The parallel port monitor grid in the technical info form does not show bit states correctly under Mono. Each Bit1 to Bit8 cell receives the masked integer from the port read, for example 4 for Bit3 or 32 for Bit6. Mono only paints a checkbox as checked when the cell holds a Boolean, so set bits appear unchecked even though the port read them as high. The grid should show every set bit as checked and every clear bit as unchecked, on all three monitored ports. This matters because the grid is how someone checks what the hardware is actually doing.

Today the timer-driven refresh reads each configured port through Mainform.Inp. That covers the DSLR port in row 0, the LZB port in row 1 and the mount port in row 2. It then writes value And &H1 through value And &H80 straight into the Bit1 to Bit8 cells. The existing comment says so: a read of &H2C leaves 4 in Bit3, 8 in Bit4 and 32 in Bit6. On Windows the checkbox cell seems to tolerate a nonzero integer and shows it as checked. Mono's painting only treats a real Boolean True as checked, so every set bit looks clear there.

The cause is the value type, not the masking. The masks themselves are right. I'll wrap each masked expression in CBool, so zero becomes False and any nonzero mask becomes True. This keeps the structure of the three blocks unchanged. Each is still guarded by its port address being above zero and the Port cell being non-empty, and each still has its own empty Try/Catch. Only the stored type changes.

I could instead shift each bit down to 0 or 1, or change the column's TrueValue and FalseValue so it understands integers. Shifting still stores an Integer, which Mono would paint the same way. Setting TrueValue would need a different TrueValue per column (1, 2, 4 … 128), and I can't be sure Mono honours it when painting. A plain Boolean works the same on every runtime. I could also fold the twenty-four assignments into a loop over the bit index. That is tidier, but it widens the change for no behavioural gain, so I'll keep the explicit lines.

The click handler already depends on this value. It reads the clicked cell with CBool(...Value) to get the current state and then inverts it. Its comment explains that CBool turns any nonzero masked value into True. Once the cells hold Booleans, that remark no longer describes anything, because CBool of a Boolean is the identity. I'll trim the comment to the part that still matters: the cell shows a read up to 500 ms old, and the click inverts that state. The conversion call itself stays, since it still yields the right Boolean.

On edge cases, a value of zero should leave all eight cells unchecked, and &HFF should check all eight. Bit8's mask &H80 gives 128, and CBool turns that into True with no sign trouble. If Inp throws, the Catch swallows it, and the cells probably keep their previous Booleans. Any other code that reads these cells expecting integers would now get Booleans. The only other reader I know of is the click handler, which converts anyway, but this is worth a quick search.

A test should set a port value such as &H2C and assert that Bit3, Bit4 and Bit6 hold Boolean True while the other five hold False. It should also check that the value's type is Boolean, not merely truthy, because that is the whole point on Mono. A second case should click a checked cell and confirm the handler sees True and inverts it, so that writing Booleans leaves the toggle logic working.